Chart code reaches its owning workbook through unclear inherited members, p_a in some places and DefaultFont in others. Used for themes, titles, legends and number formats, they hide where the workbook comes from. The chart should use the workbook of the worksheet it sits on, under a readable name.

Today the chart file reads the workbook through p_a. In the axis-line code it is the source of the Theme passed to Style.GetChartElementSpPr, and in IChart.ShowLegend and IChart.ShowTitle it is the argument to ShowLegend and ShowChartTitle. Other chart files do the same through base.p_a or through a member called DefaultFont, which is typed as a Workbook despite its name. Readers cannot tell that these are the chart's own workbook. The chart already exposes Worksheet.Workbook, and I take that to be the same object. So I use it directly in every place instead of renaming the old members.

The other chart files need the same swap: the style-merging and text-document helpers, the style presets in cases 251 to 257, ApplyLayout, the data-label and number-format code, and the modern-control checks. I still need to check whether a chart can ever exist without a worksheet. One helper uses Worksheet.Workbook?.Theme, which suggests a null workbook is possible there. Tests should confirm that ShowLegend, ShowTitle, the axis-line theme brush and the preset layouts behave as before.